Several local variables and parameters in the Bluetooth task code have throwaway names that say nothing about what they hold: `frmScanner1`, `aa`, `meg`. The same pattern shows up in the external, cooker and startup code. This makes the serial and scanner logic harder to read and review. The names should say what each value means, and behaviour should stay exactly as it is.

In the Bluetooth method that walks `bluetoothNames`, two names hide what they hold. The scanner form from `FrmScanner.CreateInstance()` is called `frmScanner1`, although there is only one. The array from splitting the serial reply `str1` on CR/LF is called `aa`, and it is then checked for a line containing "+DISCONNECT". `SendBluetoothMessage` takes a parameter `meg` and passes it to `serialPort.Send`. I'll rename these to `frmScanner`, `replyLines` and `message`. The same naming pass covers the related code: `getProductSN`/`productSN` become `frmScanner`/`pcbInfo`, `ba1`/`du` become `analogValue`/`displacement`, `senddDtas` becomes `sendDatas`, and the `ek*` instances in the startup code get names that match their task types.

Nothing else should move. The split characters, the `Contains` checks, the `Count() == 0` test that sets `isFinsh`, and the `repeatNum` timeout path all stay as they are. The renames are local to each method, and `SendBluetoothMessage` is private, so positional callers are unaffected. Still, I'll search the file for named arguments like `meg:` to be sure, and check that the new names don't shadow fields such as `serialPort`. I'm leaving other odd spellings like `isFinsh` and `str1` for a later pass to keep this one small. No new test is needed. Building the project and running the existing Bluetooth scan flow should show identical results.